Voice messages fail in several ways. A message whose address uses https is never downloaded, because only plain http addresses are fetched. When a download or decryption fails, the error is written to the log and the message just sits there, with nothing telling the user it failed. During playback, a media player whose duration cannot be read is left open. A player that has reached its end keeps being polled until playback fails. Voice messages should download over https as well as http, show the "play failed" text when fetching fails, and release the media player cleanly in both playback cases.

Right now the click handler sends a remote request URI to the download worker only when its scheme matches "http" without regard to case. An https URI falls through that branch and never reaches the worker. I'll accept "https" with the same comparison. The worker's DoWork creates a WebClient it never disposes, and it catches every exception, logs it and returns normally. Because of that, RunWorkerCompleted always sees a null e.Error and goes on to startToPlay. The null-error check there is never false, and nothing tells the user the download failed.

I want to keep the log line and rethrow after it. The BackgroundWorker then puts the exception in e.Error, and the completed handler can add an else branch that sets LengthTextBlock to the "voice_message_play_failed" resource. That resource probably needs checking in the resource dictionaries. Rethrowing lets the worker's existing error path carry the failure, so I don't need a flag of my own. The WebClient goes into a using block, and the downloaded bytes are assigned inside that block.

In the playback loop there are two paths that leave the player in a bad state. When duration.TotalMilliseconds is zero or less, the worker reports PROGRESS_FAILED but leaves mMediaPlayer alive, so I stop it, close it and set it to null before reporting. In the branch where playback has finished, the existing code already closes the player and sets it to null, but the loop keeps going. After the next sleep it reads mMediaPlayer.Position on a null reference. Breaking out right after the cleanup fixes that.

Tests should check that an https voice URL is fetched. They should check that a failing download ends with the failed text and not with an attempt to play. And they should check that a clip that plays to the end, or one with zero duration, finishes without a null-reference error.